The level/world test carries clutter that it does not need. It has a separate local delegate for the point-in-room check and an unused LINQ import. Tidy it so the containment check is written directly inside the assertion, while still verifying the same room bounds and random-position behaviour.

The test builds a Level and World and declares a Func<Room, Vector2, bool> named inside. That delegate is used only once, in Assert.Contains on the point returned by world.RandomPosition(). The System.Linq using seems to serve no purpose here, since Assert.All and Assert.Contains come from xUnit. Declaring a delegate for a single call adds indirection without adding any clarity. I'll put the predicate straight into the Assert.Contains lambda instead of writing a helper method on the test class, because nothing else in the test reuses it.

The condition has to stay exactly the same. It uses inclusive comparisons on all four edges, p.X >= r.X, p.X <= r.X + r.Width, and the same pattern for Y, so a point lying on a room border still counts as inside. The other assertions stay untouched. These are the non-empty room check, the bounds check with its 0.001f tolerance, and the StartPosition and StartDirection values. Before dropping the Linq import, I should confirm that nothing else in the file uses it.